The code carries small leftovers that make it harder to read and trip analyzers and reviewers. These include a redundant cast to Image when adding menu items, a variable that is assigned and then immediately reassigned, an odd cast-and-null-check before disposing a dialog, and a string concatenation that always appends an empty string. Please clean these up so the code says plainly what it does. Behaviour must stay exactly the same.

In HauptmenueZeigen the punkt helper passes (Image)null to m.Items.Add. I expect plain null to pick the same overload, since the handler lambda narrows the choice. I should confirm it still compiles cleanly and does not become ambiguous. In the settings layout, y is initialised to ky + 32 + vorH + NAECHSTE and then assigned the very same expression at the start of the "Spalte 1" block. Declaring y without an initialiser removes the dead store and keeps the value. The dialog's finally block casts to IDisposable and null-checks. The dialog is already used with ShowDialog inside the try, so calling dialog.Dispose() directly is enough, provided the variable is assigned before the try. I need to check that. The test helper returns log.ToString() + (fehler == 0 ? "" : ""), and both branches are empty, so returning log.ToString() is identical.

None of these edits should change anything at runtime, so I will not rewrite nearby logic. Other files get the same kind of tidying, such as folding the biro alias into ordner, and I will keep each one equally local. For verification, the existing self-tests are enough. The Umschalten/zeilen check should still return the same log text, and the menu should still open with the same entries that navigate to "symbole" and "menue".